Every master-table loader that reads a comma-separated number cell ("1,2,3") has its own private copy of the parsing, and the copies disagree. One table accepts "-" as an empty list and the others throw on it. Some trim spaces around numbers and some do not. The store save code also carries its own copy of the int-array save/load routine that the player save already has. I want one parsing behaviour for all tables, with "-" meaning empty and spaces ignored everywhere. I want one int-array save routine. Store saves must stay byte-for-byte compatible.

Today the store table's loader calls a private `Ints` helper. It splits on commas and parses each trimmed piece with `int.Parse`. It has no special case, so a "-" cell would throw. The field-like table has a nearly identical `Ints` that returns an empty array for "-". The clerk, job and furniture loaders have their own copies without that case. The guest and menu loaders inline the split and parse without trimming at all. The line table does much the same inline, but trims each piece. For serialization, the store class has private `WriteInts` and `ReadInts`, which write the length followed by each value. `PlayerData` has private methods with the same bodies. All of this is copy-paste drift, and a cell written in one table's style may fail in another.

I'll put a single public static `ParseInts` on `AppData`, because that class already owns loading the master data and text. It will take the most permissive variant: "-" gives an empty array, and each piece is trimmed before parsing. All the loaders then call `main.AppData.ParseInts`, and their private copies go. For the stream helpers, I won't build a new utility class; I'll widen `PlayerData.WriteInts` and `ReadInts` from private to internal and have the store call them. The bodies are identical, so the store's save format does not change. A new home for them could come later if more callers appear.

On edge cases: a "-" in a store, clerk, job or furniture cell now parses as empty instead of throwing. Loaders that index into the result, such as the menu's `startParam_` loop over `ELEMENT_NUM`, will still fail on a short list, just as they did before. The popular-value loop in the other loader is already bounded by both lengths. The guest and menu cells now tolerate spaces. An empty string still makes `int.Parse` throw, as before. The job loader's "a:b" terms, after the colon-to-comma replace, go through the same helper.

A test should pin down that `ParseInts("1, 2,3")` returns 1, 2, 3 and that `ParseInts("-")` returns an empty array. It should also check that loading the store table gives the same `cost_` and capacity arrays as before. Finally, it should confirm that serializing and then deserializing a store gives identical bytes and values, so existing saves still load.